A troll that starts smacking a hero finishes the smack against whichever hero it is targeting at the moment the smack lands. If the first hero runs away during the swing and the troll has already switched to another hero, that other hero gets killed or driven off from a distance. The troll should only ever hit the hero it actually reached.

In TrollHeroHunter, SmackHeroCoroutine plays the troll's audio, waits for the given time, clears smacking, and then, if targetHero is not null, runs the killing scripts on targetHero. targetHero is read only once the wait is over. If the hero being hit runs off in the meantime, the hunter can pick a new target while the coroutine is still waiting, and the late smack lands on that new hero. My fix is to remember the targeted hero when the coroutine starts and act only if targetHero is still that same hero at the end. I could instead stop the coroutine when the target changes, but I would have to find every place that reassigns targetHero. Comparing inside the coroutine keeps the fix in one spot. smacking is still cleared in every case, so the troll can swing again.

The new HeroTests case pins this down. It buys a troll in "Cave", starts the day, and waits until the troll's audio plays to know the smack has begun. It then spawns a second knight about 12 units away on a far waypoint and makes the first hero run away. After a second, the second knight must not be on the run, and the log must contain no "[error]".